The PCI register grid's designer code sets `DisplayType` to a `DataDisplayType` value that doesn't fit this grid, so the display mode is wrong. Other feature grids have the same mismatch. The grid should open in the standard normal display mode, like the rest of the application.

Right now `gcPCIRegister` is initialized with `DataDisplayType.Register`. Across the feature grids the `DisplayType` values are scattered: `Binary`, `Hex`, `HexaDecimal`, `Horizontal`, `ExtraLarge`, `HTTRACE`, `ANY_MSR`, `A`, `RequiresPublicID`. Several of those don't look like display modes at all, so the designer probably serialized whatever the enum happened to hold. I'm assuming the enum's naming has settled on `DISP_*` members. `DISP_NORMAL` is the plain grid mode, so each of these grids gets that value instead of a per-grid guess. The memory dump input is the exception: its `DisplaySize` describes a width, so it gets `DISP_8BIT` rather than `DISP_NORMAL`.

I'm changing only the `DisplayType` line in `InitializeComponent`. The grid's border style, docking, context menu and resource-loaded data stay as they are. Because the value is shared and members are being removed, any code that still references the old names will fail to compile. I need to search the rest of the project for them, including runtime assignments and switches on `DisplayType`. A useful check is that every grid builds and opens its form showing values in normal formatting.